The navigation bar renderers read their sizes from the bar's layout metrics, but those values have names that hide what they mean. The Office 2007 renderer uses a value called dragger_border as the pen width for every border, highlight and separator line. Other renderers use Factor, Top, Bottom and Left for the same ideas. Anyone changing or adding a renderer has to guess which metric is meant. All renderers should use one clear, consistent vocabulary for border width, panel header height and section header indent. What is drawn must not change at any scale.

In the Office 2007 renderer, `navBar.LayoutMetrics.dragger_border` sets the pen width almost everywhere. It is used for the panel's bottom or right edge, the white left and top highlights on the header, the outer frame and its one-width shrink, and the top highlight on the button strip and its frame. It is also used for the separator's light and normal lines and for the section header's highlight and bottom line. `panel_header` controls the header in two places: below 0 nothing is drawn, and above 1 the gradient and white highlight appear. `section_indent` pushes the section header text right and narrows it by the same amount.

The trouble is the names. `dragger_border` reads as if it belonged to the dragger, yet it is really the general border width. The other renderers express the same quantity as `Factor`, and they express section header metrics as `Top`, `Bottom` and `Left`. So one concept has several names, and one name is bent to cover several concepts. I am renaming the members of the layout metrics type and moving every renderer over together. In this file that means `dragger_border` becomes `BorderWidth`, `panel_header` becomes `PanelHeaderHeight`, and `section_indent` becomes `SectionHeaderIndent`.

I could keep the old members and add descriptive aliases, but then both spellings would live on and the confusion would remain. I prefer a clean rename, which lets the compiler find every leftover reference. The related renderers move in the same pass. The derived Office 2010 renderer uses `dragger_height`, which becomes `GripHeight`, and `btn_outer_padding`, which becomes `ButtonMargins.Left`. The other renderers replace `Factor` with `BorderWidth` and their `Top`/`Bottom`/`Left` with the section header names. There are a few spots where `Top` and `Bottom` both map to `SectionHeaderHeight`. That needs a look in the metrics type to make sure the two really held the same value. Otherwise a renderer's drawing could shift.

The behaviour in this file should stay the same, because only the source of each number changes. The header edge cases have to hold exactly. Negative `PanelHeaderHeight` still returns early. A height of 0 or 1 still draws only the bottom line, and anything above 1 adds the gradient and highlights. The frame still shrinks by one border width so the right and bottom strokes stay inside the control. The button strip highlight still sits one border width below the top. The `Inflate(1, 0)` on the button strip frame stays a fixed pixel and is not tied to the border width, so I leave it alone.

The renamed members must return the same values the old ones did, including under DPI scaling. If `BorderWidth` is computed differently from `dragger_border` at a higher scale, every line in this renderer gets thicker or thinner. That needs checking when I edit the metrics type. Some comments still use the old wording, such as the remark that the text is indented by section_indent and the Office 2010 dragger comment about dragger_height. They are worth updating so they don't point at names that no longer exist.

A test should render each renderer at 100% and at a higher scale and compare the pixels against the current output. It should cover panel header heights of negative, 0, 1 and greater than 1, and include a section header with text to confirm the indent. A clean build across all renderers is the other guard, showing that no old member name is still referenced.